The test suite still exercises data-layer members that the application itself never calls: the throwing query variants, both transaction helpers, the per-project document count, the version-table helpers and the column-targeted file update. These members are meant to go, and tests that reference them keep them alive and will stop compiling once they are gone. The data tests should cover only what the program actually uses: the error-returning queries, the id-list guard on document removal and the file update by statement. Nothing should be left depending on SQLite types the tests no longer need.

The data tests now cover several members that have no caller in the application. `ErrorsAreReportedNotThrown` first checks that `getInt`, `getObj`, `insert` and `update` return `Nothing` or -1 on a missing table. It then checks that `getIntWithException` and `getObjThrow` throw a `SQLiteException`, and that throw check is the only reason the file imports `System.Data.SQLite`. `TransactionsCommitAllOrNothing` drives `SqlTool.exeTransact` and the `transactionBegin`/`transactionCmd`/`transactionEnd` trio. `VersionTableIsCreatedOnceAndReadBack` covers the whole `DatabaseUpdate` surface, including `DbVacuum`. The image test also calls `DataGen.updateFile` next to `updateWithFile`.

The cleanup is removing the members nothing calls, so these tests must drop their references or the project will not build. The companion test files lose their checks on `ScanHelpers.Y`, `DlgNameInput`, `replaceEmptyPages`, the OCR on/off state and `ViewDoc`'s zoom and search surface, so this is one sweep across the suite. In this file I keep everything that still describes live behaviour. The error-returning half of the first test stays, and only the throwing twins and the now-unused import go. The transaction and version tests go entirely, because nothing is left for them to exercise. In the image test I keep the `updateWithFile` round trip and drop only the `updateFile` step.

The document test needs more care. It currently relies on `getNbScanDoc` to observe results, and it also checks that `removeDocFile(3, Nothing)` deletes a whole project while leaving another one alone. The part worth keeping is the guard: an id list holding anything but digits, commas and spaces is refused. That list is put into the SQL, so the guard is the one piece of logic here a regression could quietly break. I will rename the test so it is about that refusal, and count rows with `DataGen.getInt` directly instead of going through `getNbScanDoc`.

With the count check gone, the second project's record and the quoted name "Facture d'eau" no longer prove anything in this test, so I will insert two plain records. Whether quotes in names survive `insertScanDoc` is probably still worth checking somewhere. I need to look at whether another test still stores a name with an apostrophe before I drop it here.

I considered keeping the transaction and version tests and simply marking the members as obsolete. That would leave unused code under test for no gain, so I am deleting instead. Before I delete anything I need to search the application for callers of `getIntWithException`, `getObjThrow`, `exeTransact`, the transaction trio, `getNbScanDoc`, `DatabaseUpdate`, `updateFile` and the null-list path of `removeDocFile`. If any of them is still used, its test should stay. The null-list removal is the one I am least sure is unused, and I need to check the page view's removal path for it.

After the edit, the remaining tests should pin down four things. Missing tables are reported as -1 or `Nothing` rather than thrown. An id list like "1) or (1=1" is refused, and both rows are still present afterwards. Writing a blob through a parameterised update statement reads back byte for byte. Image reads by page id also keep working. Finally, the file should compile without `System.Data.SQLite`, which confirms that no SQLite exception type is still expected anywhere in it.